Numeric request parameters are formatted with the device's regional settings, so on locales that use a comma decimal separator a value like 1.5 goes out as "1,5" and the server misreads it. Both the POST form fields and the GET query string should always use culture-neutral formatting.

Both request paths build their payload by walking the `Parameter` hashtable. One calls `AddField` for form data and the other appends `key=value` to `Url`. Each value becomes text through plain `ToString()`, which follows the thread's current culture. For floats, doubles and decimals that means the decimal separator and other number formatting change with the player's device locale. The server side probably parses with a fixed format, so the same call breaks only for some users. The fix is to format each value with `CultureInfo.InvariantCulture` in both places, so the form and the query string stay consistent.

I'll cast the value to `IConvertible` and call its culture-aware `ToString`. Strings, numbers, booleans and enums all implement it. A value that does not would now throw an invalid cast where it used to serialize, so callers that pass custom objects still need a look. A null value still throws, as the existing comment describes. A test should switch the current culture to one with a comma decimal separator, send a float, and check that both the form field and the URL carry a dot.